TutorialSelectUnit does not compile. Its calls to BundleManager.UnloadBundle and Loading.FadeInTransition use named arguments, isOnlyNonUseScene and isSkip, that those methods do not have. The calls should use the real parameters so the tutorial's scene transitions build and keep their intended behaviour.

In TutorialSelectUnit, two coroutines call BundleManager.UnloadBundle(isOnlyNonUseScene: false). One of them also calls Loading.FadeInTransition(0, 0.5f, isSkip: true). The actual signatures are UnloadBundle(bool _isLoaded) and FadeInTransition(float stayTime, float fadeTime, bool showLoading). C# rejects a named argument that matches no parameter, so the file fails to build. The fix is to name the real parameters: _isLoaded: false for the unload and showLoading: true for the fade. Both values stay what the calls already pass.

I could drop the names and pass positional arguments. Alternatively I could rely on the defaults being added to those methods alongside this work (_isLoaded defaults to false, showLoading to true). Keeping the named arguments reads more clearly at the call site. Other callers, such as Mission and RuneGame, get similar renames in the same sweep. The test here is compilation. After that, the tutorial's exits should still unload bundles fully and fade in with the loading indicator visible.